When an international express rate record is shorter than its full layout, for example missing its last field, FuelWaiver, the missing numeric fields come out as zero and not as the table's defaults. The fuel waiver drops to zero, so the rate no longer matches what the complete record gives. A short record should keep the default waivers, so rating comes out the same as with the whole record.

RecordFields fills an entity by calling "set" + names[i] for each field. When the record has fewer values than names, it passes an empty string through convert. For a number that empty string becomes zero, and for a flag it becomes N. For most fields that matches how Text.split pads records. For the international rate table's waivers it is wrong, because the entity starts at 10000 and a zero overwrites that. I mean to skip the setter for any non-text field the record does not carry, so the entity's own default stays. Text fields still get the empty string, because that is how Text.split marks a field that was not passed. I prefer this to a per-entity list of default values, which would repeat defaults the entities already hold.

Every shorter record of every table now keeps its entity defaults for numbers, flags and characters. Other tables need a look to confirm that their defaults match the zero, N or blank they got before. The class summary has to be updated to say this. The test takes EA0101's record, cuts it at the last '~', rates 10 to 10115 DE, and expects surcharge code "24" at 12.60. That is the 15% fuel charge the full record gives.